The ambient sound's volume does not respect DistanceMin. It starts fading as soon as the player moves away, and it hits VolumeMin too early. It should stay at full volume out to DistanceMin and fade linearly to VolumeMin at DistanceMax, so level designers get the ranges they set.

In Update, SoundVolumeFollowPlayer takes the absolute horizontal distance between the player and TargetTransform. It divides that by the width of the range, DistanceMax - DistanceMin, and clamps the result to 0..1. DistanceMin only affects the width and never the start point. With 1 and 10, the fade begins at distance zero and bottoms out at 9 units, not 10. The existing comment even describes this behaviour. The fix is to subtract DistanceMin from the distance before dividing. The existing Max/Min clamps then hold full volume inside DistanceMin and VolumeMin beyond DistanceMax. I'll rewrite the comment to match. How the clamped progress maps onto volume further down probably needs no change. DistanceMin equal to DistanceMax would still divide by zero, as it does today.

A test in Level01 should place the player at points relative to AmbientSound's distances and step once. One point inside DistanceMin, one halfway and one at DistanceMax should read volumes of exactly 1, 0.5 and 0. That pins both ends and the linear midpoint.